In the market offer filters screen, sorting offers by how many copies the player owns breaks when an offered card has no collection data. The sort fails instead of completing. Cards without collection data should sort as if the player owns none, in both ascending and descending order.

In the sort switch, case 5 orders the list by c.CollectionData.TotalOwned, using OrderBy or OrderByDescending depending on SortByDesc. If a card in the list has a null CollectionData, which probably happens for cards the player has never collected, the key selector throws a null reference during enumeration. The whole sort then fails rather than just misplacing one card. Other cases, such as the damage sort through GetEvo(), access members the same way. I have not checked whether those can be null too, so that still needs a look.

The simplest fix is to null-propagate and fall back to zero: CollectionData?.TotalOwned ?? 0. Treating a missing record as zero owned matches what a player expects, since those cards end up alongside other cards the player owns none of. I could filter such cards out beforehand, but that would drop offers from the list, which is worse. A test should sort a list mixing null and non-null CollectionData in both directions and check that the sort completes, with the null cards placed where a count of zero belongs.